With SelectFirstItem on, clearing the selection makes the list box reselect the first item, but the bound SelectedItemsList can end up without it, for example when the item just deselected was that first item. The tracked list should always match what is selected.

Right now Lb_SelectionChanged handles the empty-selection case first. It sets lb.SelectedIndex to 0 before it syncs SelectedItemsList from e.AddedItems and e.RemovedItems. Setting the index raises the handler again, and that inner call adds the first item's text to the list. Control then returns to the outer call, which removes the texts of e.RemovedItems. If the removed item is the first item, or has the same ToString text, the entry the inner call just added is deleted. The list then misses an item that is selected. The other list control has the same handler with the same ordering, without the extra lb.SelectedItems.Count check, so I will fix both.

The fix is to sync the tracked list from the outer event's own added and removed items first. Only then should the handler trigger the reselect, so the inner call's addition lands last and stays. I am not adding guards or re-syncing the whole list, because moving the block is enough and keeps the text-keyed tracking as it is. I am leaving the SelectionChangedList invocation where it is.

A test should turn on SelectFirstItem and bind SelectedItemsList. It should select the first item, deselect it, and check that the first item is selected again and its text is in the list. It should do the same after deselecting some other item so the selection becomes empty.